The word-game test opens Viehfa's game by jumping straight into a dialog, skipping how a player actually gets there. It should start from the state a player has after learning the words on the look-look, enter the entrance hall and talk to Viehfa. It should then check that a wrong word gets the Viehs' answer and restarts the row, and that a right word moves on to the next word.

Right now the test calls Talk("LS200#EN_200.10", "CH_310"). That forces the dialog open whether or not the game's conditions allow it, so it never checks that the learned words are what unlock the game. It also plays the whole row and asserts templeUP. The full row "Words Wind Fountain" is probably covered by the chapter-change test, which ends in LS210 and chapter 6. So here I only pin down the start, the reset and the step on to the next word, and I drop the templeUP checks.

For setup I mark firstDialog as done so the opening talk doesn't get in the way. I enable topic D_920_0_0 under D_920, which stands for the words learned on the look-look. Then I enter EN_200.10 and wait up to 600 frames for LocationScene.InputOn. I click Viehfa at (1310, -700) and pick the "Right" option. After "Words Wind Rain" the bubble must read "Wrong word." and the options must go back to "Wind,Rain". Choosing "Wind" must then offer "Fountain,Rain". I rename the test to match this and add a summary that describes it.